The test file for scene interactions has one long test that taps another player, then checks the popup layouts for a stranger and for a friend, the follow and fight buttons, and the ground tap that closes the popup. The player popup already has its own tests elsewhere, so this one repeats them. It also builds friend-list state that can carry over into later tests, so the suite's result can depend on test order. Drop this duplicate so each popup behaviour is checked in one place and tests stay independent of one another.

The test TappingAnotherPlayerOpensItsPopupWhoseButtonsActAndCloseIt does a lot in one go. It creates a hero and a second player with userId 8 and taps that player. It checks that the SeerTipsHudPanelView shows m_containerTwobutton and that follow sends cs_add_friend. Then it pushes an sc_get_friend_data that makes 8 a friend and waits on CheckIsYourFriendByUseid. It taps again and checks m_containerOnebutton and the fight call to BattleManager.SendPvpBattleInvite. Last, it checks that SearchRoad on the ground closes the popup. Most of this is also covered by the dedicated popup tests, which press m_btnFollow and assert on m_containerTwobutton and cs_add_friend.

I could keep this test and make it tidier. But the cost is that the FriendManager it fills is a singleton that lives across tests. A friend added here can change which layout a later test sees. I would rather remove the duplicate than keep two copies of the same checks in step. The other fix is to have the shared setup clear the _instance of FriendManager, and of PushboxManager too, together with the audio, HUD and pool managers it already resets. That way no test inherits friend lists or a push that is still under way.

Once state resets, a few nearby tests need tightening. The friend-list test should wait until friend 101 is actually present before it counts friends, not just wait for the count to reach 2. The blacklist case should assert the exact tip text, not only that ShowTips was called. The NPC fight test should set an empty tactic list explicitly, instead of relying on whatever an earlier test left behind. What the tests must pin down is that each of these passes alone and in any order. The one-button friend layout and the ground-tap close probably still need a check that they are covered somewhere else.